When the second stock-pool data feed is replaced with new data that has the same number of rows as the grid already shows, the stock pool grid keeps showing the old data. Any replacement of that feed should refresh the grid, whatever the row count.

Right now the handler for the second feed stores e.Data into Custom.StockPoolData2 and calls LoadForm. LoadForm rebuilds stocktable, but it returns early when stocktable's row count equals dgvStockPool.Rows.Count. That check is the only thing deciding whether to rebind. So a full replacement of the second feed with the same number of rows never reaches the grid, and the user sees stale prices or stocks until the count happens to change. I don't want to drop the count check entirely. LoadForm is probably also called from the timer path, and rebinding on every tick would reset sort order and scroll position for nothing.

Instead I'll keep a private rebind field. The handler sets it to true just before calling LoadForm. The early return is skipped when the flag is set, and the flag is cleared right after that check, so one replacement causes exactly one rebind. If LoadForm throws before reaching the check, the flag stays set and the next load still rebinds. That is acceptable. A test should replace feed two with equal-count but different data and confirm the grid shows the new values. It should also confirm that a later LoadForm call with the same count and no new feed data returns early again.